Setting an SMS gateway's status to "T" first clears the status on every row in ls_sms. If the smsname matches no row, the reset has already run and no gateway is left active. The wanted behaviour: when the target row doesn't exist, the currently active gateway stays untouched.

Right now, when status is "T", a separate command runs "UPDATE ls_sms SET status='' " with no WHERE clause. Only after that does cmd run the main update for the named gateway. The two statements are independent, so when cmd matches nothing the reset has still taken effect, and the comment says as much. The fix is to begin a transaction on conn, put both cmdlise and cmd in it, and then commit only if trinfo.rowsnum is greater than zero, rolling back otherwise.

I'd rather do this than pre-check whether the row exists, because the decision then rests on the exact row count the update returns. The reset also still has to run before the main update, so the order stays as it is. The case where status isn't "T" goes through the same transaction and behaves as before. The catch path needs a look to see how an uncommitted transaction is handled on an exception. The sibling DAL files with the same pattern get the same treatment. A test should set "T" on a nonexistent smsname and assert that the previously active row keeps its status. A second test should confirm that a valid name still ends up with exactly one active row.